Some callers that push a page only need to set up its view model, and they still have to write a two-argument lambda and ignore the page. Pushing should also accept a setup action that takes just the view model, so that these call sites read cleanly.

Today the navigation wrapper has two PushAsync&lt;TViewModel&gt; overloads: one with only animated, and one taking an Action&lt;TViewModel, Page&gt; that goes through ViewFactory.CreatePageParallel and then to _implementor.PushAsync. I want a third overload that takes an Action&lt;TViewModel&gt;. It should adapt that action into the two-argument form and call into the existing overload, so there is still a single path that creates the page. I invoke it with ?. so a null setup action behaves like no setup at all. Once this overload exists, the parameterless overload's call with a bare null becomes ambiguous between the two delegate types. I therefore cast that null to Action&lt;TViewModel, Page&gt; so it keeps resolving to the same overload as before.

The same problem reaches callers. Any call site that passes a literal null, or a lambda the compiler cannot type on its own, needs checking. The call sites I can see pass two-argument lambdas or no arguments at all, so they should stay on the existing overloads, though that still needs a look across the project. A test should pin down three things: the new overload runs the action on the created view model, it tolerates a null action, and the parameterless overload still pushes.